After a purchase is restored or an unlock changes, the main menu keeps showing the lock marker (🔒) on items that are now unlocked. The menu should refresh as soon as unlocks change, so users see their purchased features as available without restarting or changing settings.

The view model subscribes to AppEvent with a strong reference and rebuilds the menu through BuildMenu. It does this only for SettingsSaved, PushDataChanged and DownloadedMapsChanged. When purchased unlocks change, for example after a subscription is verified and IsAboUnlock turns true, nothing triggers a rebuild. The menu keeps the 🔒 markers it computed earlier. Since an UnlocksChanged event already exists on AppEvent.OccuredEvent, the simplest fix is to add it to the same condition and update the comment. I could instead rebuild from inside the unlock-handling code, but that would tie the purchase logic to this view model. Reusing the messenger keeps the two decoupled.

I should still check that UnlocksChanged really gets published wherever PurchasedUnlocks or IsAboUnlock change, including restore and verify paths. The test should assert that once the unlock is in place, the "menu" output no longer contains 🔒, before the app restarts.